Loading the skill table fails as soon as any skill has a minimum cooldown. Every positive MinCoolDown is logged as a critical error and counted as a load error, even when it sits sensibly below the skill's own cooldown. Designers need floors such as a 5000 ms cooldown that stops at 1000 ms. The only case that should be rejected is a minimum that exceeds the cooldown it limits.

In the skill table loader, after reading the row's MinCoolDown and storing it on the skill, the check rejects any value above zero. It logs "MinCoolDown > 0 in skill {0}" at critical level and bumps the error counter, which probably makes the whole reload fail. So the column can never be used for anything. What actually makes a row inconsistent is a minimum above the cooldown, because a floor the cooldown can never reach means nothing. I'll compare minCoolDown against coolDown and reword the message to "MinCoolDown > CoolDown in skill {0}". Dropping the check entirely would also let skill 102 load, but it would silently accept a floor above the cooldown, which is a real data mistake. The comparison is strict, so a minimum equal to the cooldown still passes, and zero keeps passing as before.

The test should build a Skill.txt that really has the column. It appends a MinCoolDown header to the first two rows, writes 1000 for skill 102 and 0 for every other row, and packs the result the same way SkillManager.SaveSkillTable does into the skill data file. It should then assert that Reload succeeds and that Find(102).MinCoolDown is 1000. The test reaches the manager's private key field through reflection because the packing needs it.